XmlLib today offers only static helpers for escaping and unescaping text and reading node text. Code that needs to load an XML string once and then look up several nodes by XPath has to build and query its own XmlDocument each time. A reusable way to do that is wanted.

Right now XmlLib is a static class. It has only static helpers such as Escape, which returns null for null input and otherwise passes the text to SecurityElement.Escape. It holds no document state. Newer code, such as the replication rule handling that reads a `<tables>` document and selects `//tables/table`, works on raw XmlDocument objects. I want XmlLib itself to be able to hold one parsed document and answer XPath lookups against it.

My plan is to drop `static` from the class and keep the existing static methods unchanged, so current callers still compile. I add a private readonly XmlDocument, a constructor that loads the XML string, and a GetNode method that wraps SelectSingleNode and returns null when nothing matches. Malformed XML will throw from the constructor through LoadXml, which is acceptable.

Tests should pin down three things:
- GetNode returns the first matching node.
- GetNode returns null for an XPath that matches nothing.
- Escape still works when called statically.